The import and grid-navigation code in the P050.M020 forms uses throwaway local names such as `num` and `temp1`. You have to read each whole block to learn what they hold: a count of rows added, a focused row handle, or an IsMain value. Give these locals names that say what they mean, so the code is easier to review and maintain. Behaviour must stay exactly the same.

In `importEvent`, `num` counts the rows added to `BRT_PromotionBind` inside the loop. The catch block passes it to `RollBack`, or passes 1 when nothing was added, and the comment there refers to it by name. `temp1` holds the value written to `row1["IsMain"]`, which defaults to "0". I'll rename these to `addedRows` and `isMain` and update the comment so it matches the new name. A local `isMain` doesn't conflict with the "IsMain" column string, and it makes the assignment read naturally. In the sibling form, the key handlers for `gvRange1` and `gvRange2` also use `num` to hold `FocusedRowHandle` before moving to the next row. `focusedRow` says that directly, so I'll rename it in both handlers for consistency.

This is a rename only. I'm not touching the control flow, the rollback arithmetic or the IsMain condition, so the logic stays the same and the work stays easy to check. The IsMain check still deserves its own look separately. A regression test should confirm three things. A failure on the first imported row still reports row 1. A failure after n rows reports n. A blank IsMain cell still stores "0".